The bonus-tool code in the match-3 menu script is hard to read and maintain. The charge fields for the lightning, swap and break tools have meaningless names. The code that moves the lock masks and the L/R button halves is buried under dozens of unused or throwaway locals, with cryptic single-letter or odd names and chained assignments. I want this code cleaned up so each gauge and button update reads plainly. On-screen behaviour must stay exactly the same: every position, texture offset and tutorial trigger has to produce the same values as today.

Right now the class keeps three float fields, kkk, ppp and hhh. Update fills them from match3.bonusLightningCount, bonusSwapCount and bonusBreakCount, and they feed the gauge height and texture offset. The method that saves options and then snaps the freeze, lightning and break button halves to x = -44 and x = 40 declares twelve locals up front. Each write then goes through an int temporary, a copied Vector3, a float set in a chained assignment, and another Vector3 set in a chained assignment. Update is worse. It declares twenty-four locals before the BonusHave checks, and each branch adds more one-off locals with names like fx, @if, @in, iu and jn that are never read. None of this does anything useful. It just hides a simple pattern: read localPosition, change one component, write it back.

I'll rename the fields to lightningCharge, swapCharge and breakCharge so the gauge formulas say what they measure. Then I'll collapse every write into one local Vector3 named position, scoped to the block it's used in. The blocks that use it are siblings: the two arms of each if/else, and the three separate tool branches. So reusing the name compiles, as long as no enclosing scope also declares position. I'll check that when I make the edit.

The main risk is arithmetic. The lightning gauge currently computes its y into an int, 111 + 82 * match3.bonusLightningCount / (bonusLNeed + 5), and only casts the result to float afterwards. The comment states integer division, so the count is probably an int. If I assign that same expression straight to position.y, it still evaluates in integers before the implicit conversion, so 60 charge still gives 150. The swap and break formulas already use the float fields, so they stay float math: 8 swaps give 58, and 4 breaks give about -39.6. The (float)0 casts in the Vector2 constructors and the int literals assigned to float components become implicit conversions. That gives the same values.

I'm deliberately keeping the two separate reads and writes of localPosition in branches that set both z and y. Folding them into one write would look tidier, but it changes how many times the transform setter runs. This pass should be a pure readability change, so I'll keep the sequence as it is. For the same reason, I'm leaving the tutorial conditions, the swapCheck/breakCheck timers and the 1.25-second threshold alone. Only the bodies that build positions change.

The renamed fields are private, so nothing outside the class should reference kkk, ppp or hhh. Still, I'll search the project to confirm. Anything that relies on serialized field names would also need a look, although these are plain private floats. No other file should need to change.

A test should pin the observable results, not the code's shape. It should cover lock-mask y and texture offset at mid-charge for each tool, using the commented examples (150, 58, about -39.6). It should also cover the zero and full states: z of 70, y of 193, 99 and 6, and an offset of (0, 0). While charging, z should be 30. It should check the opened half-button x positions of -44 and 40, which apply only when the tool is still charging and unlocked. Finally, it should confirm the lightning y keeps its integer truncation instead of becoming a fractional value.